The MIDI channel pressure message wrapper is incomplete and does not build. Its public constructor, which takes a channel and a pressure byte, chains to a constructor and calls an activation factory that the class does not define. There is also no way to wrap a native instance handed back by the platform. Inequality between two wrappers is undefined, and the interface query path lacks its answer for a sealed class. I want a complete wrapper, in line with the sibling MIDI message classes, so that callers can create channel pressure messages and receive native ones.

As the class stands, the public constructor MidiChannelPressureMessage(channel, pressure) builds a Func that calls _IMidiChannelPressureMessageFactory.Instance.CreateMidiChannelPressureMessage. It wraps the raw pointer through ComWrappersSupport.GetObjectReferenceForInterface and releases it in a finally block. It then hands the result to this(IObjectReference). Neither the nested factory type nor that chained constructor exists, so the class cannot compile. The constructor's own comment also relies on _inner being set by the chained constructor, because ThisPtr reads _inner before it falls back to NativeObject. The fields are declared with System.Collections.Generic and System.Type, and the parameters use System.Byte, all without a global:: prefix. Inside namespace Windows.Devices.Midi, a bare System can probably bind to Windows.System rather than the BCL. So I qualify those names fully as well.

The missing pieces follow the pattern I am also applying to MidiControlChangeMessage, MidiSongPositionPointerMessage and MidiInPort. First is an internal constructor taking an IObjectReference. It sets _inner to objRef.As the IID of the IMidiChannelPressureMessage helper type, and it fills _lazyInterfaces with an IMidiMessage entry backed by a Lazy over __default. That constructor is both the chain target for the public one and the entry point that marshaling probably uses for native instances. I keep the view lazy so nothing is queried until a property needs it. __default is presumably defined elsewhere in the class, and I still need to check that it is safe to read from inside the lambda once _inner is set. I also add operator != defined as the negation of ==, which assumes == already exists in this class. I add IsOverridableInterface returning false, because the class is sealed. The ICustomQueryInterface path probably calls it, and that call still needs a look.

For the factory, I write a small nested sealed class instead of resolving the activation factory inline in the public constructor. The sibling classes do it that way, and a single cached object reference avoids a query on every construction. Its _obj comes from ActivationFactory<MidiChannelPressureMessage>.As, using the IID of the nested type. CreateMidiChannelPressureMessage calls vtable slot 6, after the three IUnknown and three IInspectable slots. It passes the two bytes and an out pointer, sends the HRESULT through ExceptionHelpers.ThrowExceptionForHR, and returns the raw pointer. Instance uses ??=, so if building the factory throws, nothing is cached and the next call tries again. Two threads racing can each build a factory, and one result simply overwrites the other.

Some edge cases. The bytes reach native code without any managed range check, as the existing comment says. Any rejection therefore shows up as an exception from ThrowExceptionForHR. If GetObjectReferenceForInterface throws, the finally block still disposes the raw pointer, so the instance is not leaked.

Tests should check three things. First, constructing with a given channel and pressure and reading those values back gives the same bytes. Second, a native channel pressure message received through marshaling wraps correctly and exposes IMidiMessage. Third, != agrees with == for identical, distinct and null operands. A build of the whole namespace also confirms the global:: qualification fixes the name resolution.